Removing lines from a data sheet no longer works because the outline lookup compares each item's identifier the old way, and the identifier type has changed. Removing lines should find the matching outline by its identifier again.

For each id in linesToRemove.Items, the controller fetches business item outlines for the current division through DataSheetRowCreatorHelper.GetBusinessItemOutlines. It then picks the one whose Identifier.Value equals the id, using SingleOrDefault. The outline's Identifier is probably no longer a wrapper with a Value, since other code around it is changing. So reaching through .Value no longer matches the id's type and likely fails to compile or compares the wrong thing. The fix is to compare item.Identifier to id directly. The alternative of keeping a wrapper only to satisfy this call would work against the new shape, so I won't do that.

Other places that still read Identifier.Value on outlines need a look as well. SingleOrDefault still throws if two items share an identifier, and it still returns null when none matches, which the following dereference of outline.Question does not guard against. A test should confirm that removing a line whose id matches exactly one outline finds that outline and applies the question-type and ChangedOnDocument checks to it.